The flange splice plate design can return stale forces after the load case changes. The top and bottom fatigue getters decide whether to recompute by comparing against one shared "last load ID". Once one side is read for a new load, the other side's cached value looks current and is not recalculated. The LRFD 8th-edition strength and service design forces have the same problem with the flexure design forces. The result is that reports and checks can mix results from different load cases. Each cached result should recompute whenever the load it was computed for changes.

Today the class caches several derived force sets as nullable fields: m_TopFatigueForces, m_BottomFatigueForces, the flexure design forces such as m_TopDesignForcesPosFlexure, and the LRFD 2017 8th-edition m_StrengthDesignForcesLRFD8 and m_ServiceDesignForcesLRFD8. Each getter recomputes only when the field has no value or when m_loads.ID differs from a stored "last ID". The fatigue getters for top and bottom both compare against m_LastFatigueID. The flexure getters, the strength getter and the service getter all compare against m_LastDesignID and write it back after recomputing.

That sharing is the bug. Suppose the load changes and the top fatigue getter runs first. It recomputes and sets m_LastFatigueID to the new ID. The bottom getter then sees a matching ID and returns the bottom forces from the previous load. The existing comment on the top getter says exactly this. The same thing happens across the design getters. If the top flexure getter refreshes m_LastDesignID, the strength and service LRFD8 getters consider themselves current and hand back stale values. The reverse also holds: a strength read hides a load change from the service getter and from the flexure getters.

The smallest fix is one "last ID" per cache that can go stale on its own. I am adding m_LastBottomFatigueID for the bottom fatigue getter, and m_LastStrengthDesignID and m_LastServiceDesignID for the two LRFD8 getters, all starting at -1. The top fatigue getter stays on m_LastFatigueID. The flexure design getters stay on m_LastDesignID. I am leaving the flexure getters as a group because the code suggests CalculateDesignLoad(true/false) may fill several flexure fields at once. If so, a shared ID among them could be fine, but that grouping still needs a look before I trust it. An alternative is to drop the ID scheme and clear every cache whenever m_loads changes. That would need a hook on load assignment that I would have to find and change. Separate IDs keep the fix local to these getters and keep the lazy recomputation.

Edge cases: -1 is an initial value that m_loads.ID probably never takes. Even if it did, the HasValue check still forces the first computation. The logging guards matter here. The bottom fatigue getter uses a negative-list check, and the strength and service getters use LoadPelrimexAlreadyLoggedPos. Those are keyed by load ID rather than by the last-ID fields, so more frequent recomputation should not produce duplicate log entries. One open point is whether CalculateFatigueLoad itself sets m_LastFatigueID. If it does, the top side could still be affected by a bottom computation, so I should check its body. I also need to confirm that nothing else in the class reads m_LastDesignID or m_LastFatigueID expecting them to reflect the strength, service or bottom computations.

Comments need updating to match. The top fatigue comment currently describes the shared ID as a known hazard. It should instead say the bottom side tracks its own ID. The flexure comment should say that only the flexure getters share m_LastDesignID.

A test should set up a design with load A and read every getter. Then it should switch to load B with a different ID and read top fatigue before bottom fatigue. Bottom fatigue must equal a fresh computation for B. It should do the same for the design forces under the 2017 8th-edition code: read a flexure getter first, then check that strength and service reflect B. It should also confirm that strength and service stay independent of each other. A last case is that repeated reads with an unchanged ID do not recompute or add log entries.